The upgrade-group enum is referenced inconsistently: some UI code uses a lowercase dungeon member, the analytics code uses Dungeon and Guardian, and group lookup is called as an extension. Everything should use one naming so it builds, while the analytics totals stay correct.

The analytics code looks up each upgraded object's group through an extension call, objectKey.GetGroupByKey(). For a key in the Dungeon group it adds grade minus one to dungeon_upgrades_finished. For a key in the Guardian group it adds the same amount to guardians_upgrades_finished. The UI tutorial code compares against ZUpgradeGroup.dungeon in lowercase. These references cannot all match one enum, so I am settling on Dungeon and Objects as the member names. The room-object group, which analytics calls guardians, becomes Objects. Lookup becomes a static call, ZUpgradeGroupUtility.GetGroupByKey(objectKey), and I still need to confirm that helper exists with that signature.

I am keeping the analytics property name guardians_upgrades_finished as it is, so existing reports keep working. Only the enum member it is matched against changes. A key in neither group still adds to no total.

Other places that use the old member names or the extension form still need a search. A test should check three cases for a grade-4 key: a dungeon key adds 3 to the dungeon total, an Objects key adds 3 to the guardians total, and a key in neither group adds to neither.